Dictionary lookups that should yield a default when the key is missing are written the long way across the codebase: a variable is declared, filled through TryGetValue with an out parameter, and then returned. Loops also repeat long element types. This clutters simple lookups. We want one-line default-returning lookups and consistent `var` in foreach loops, with identical behaviour.

In this class, DisconnectAll iterates nodes.Values with an explicit Node type. The diagonal check in the pathfinding loop declares side1 and side2, fills each with nodes.TryGetValue, then tests them for null. The cell-to-node lookup does the same thing before returning. TryGetValue leaves the out value at default(Node), which is null, on a miss. So all of this amounts to "get the value or default". I will use the shared SafeGet extension, which other files are switching to as well. It has to return default on a miss, because the null checks on side1 and side2 and the null return from the cell lookup depend on that. Value-type callers elsewhere, such as the int counts, probably rely on getting 0.

Writing the `value ?? default` pattern inline at each site would still be noisy. The indexer would throw on a miss. That leaves an extension method as the clean choice. A test should check that a missing neighbour still blocks a diagonal move. It should also check that the cell lookup returns null for an unregistered cell and the matching node for a present one. The `var` loops change nothing at runtime.